Menu, shop and achievement tests click buttons by grabbing the dfControl directly and calling Click, then stepping a frame. They do not drive the UI the way the console does. Clicks and screen checks should go through the same text commands a user types. The Loading-screen test should also wait for ShowR to load, not assume it is already loaded.

Today MenuTest has a protected Click helper. It calls control.Click() and then EngineDriver.Frames(1). Callers build the control by hand with Child or Find, and ShopTests even splits "parent/name" paths itself. Run("click …") already resolves names like "Bt_play", and "parent/child" paths probably work too. So the helper duplicates lookup logic, and it skips whatever the command path does. I'll drop Click and switch callers to Run("click cold2/Muavang"), Run("click Achievement1/Get") and the like. The slash form needs a check in the command handler so the shop test's mixed paths still resolve.

In the Loading test, I stop holding a dfLabel and asserting its Text. Instead I match the output of Run("show") against a pattern: it starts with "scene Loading" and later has a label Tip whose text begins with "Tip: ". That checks the screen as a user sees it. The old test asserted loadedLevelName equals "ShowR" right after one frame, which assumes timing. FramesUntil("ShowR") pins down that the scene eventually loads.